The service has three problems. A failed login throws a null-reference error instead of ending cleanly. Any user can write a node into any cube, even with no role on that cube. Any user can fetch the full service settings, which should be for administrators only. Failed logins should complete without error. Writes should be refused and logged unless the user is a root user or belongs to a role on the cube as it is stored. Settings should go only to root users, and other attempts should be logged.

In the login path, the user's full name is set from the user name after the if/else. The else branch has just set `user` to null, so every failed login ends in a NullReferenceException before `UserManager.CurrentUser` is assigned. The fix is to move that assignment into the success branch, after the login record is written. The else branch still sets the current user to null, and I'll add a comment there saying what a null current user leads to.

The node-write method goes straight to `MatrixManager.SetNode(node, cube.ID)` and never looks at who is calling. The settings getter returns `SettingsManager.Settings` to anyone. For both, I first check whether `UserManager.CurrentUser.DomainUserName` matches an entry in `SettingsManager.Settings.RootUsers`, ignoring case by upper-casing both sides. Settings go only to root users. Anyone else gets null and a MinorError log entry. For writes, a non-root user must appear in the `Members` of some role. I take those roles from `CubeManager.ReadCube(cube.ID)` and not from the `cube` argument, because the caller builds that object and could simply list themselves as a member. A refused write returns false and is logged. The root-user loop appears twice. A shared helper would be tidier, but I'll keep the checks inline to keep this change small.

Edge cases: if `CurrentUser` is null, the checks dereference it, and the result depends on what the existing catch blocks return. That still needs a look. Tests should cover a failed login that raises no exception; a member, a non-member and a root user writing; a forged `Roles` list on the argument being ignored; and settings returning null for non-root users.